The application start dialog has an option to create a new empty project, and it asks where to save it. That save dialog opens in whatever folder the last file dialog used, which is often the template folder, so new projects end up saved among the templates. File > Save as already opens in the project folder set under Extras > Options > Directories. The start dialog should open in that same folder, so that new projects land where the user expects and the two paths behave alike.

In the skin's start dialog, the empty-project path builds a SaveFileDialog. It sets a filter, a default extension and SkinStrings.DefaultProjectName as the file name, but never sets an initial directory. Windows then falls back to the folder of the most recent file dialog. When the user has just been browsing templates, that folder is the template folder, and the empty project is written there. File > Save as does not have this problem, because it starts from the configured project path.

I want the same rule in both places, so the start dialog should use the logic Save as already relies on and not read Settings.ProjectPath directly. GuiComponentAccessor.Instance.CreateNameForNewProject() probably returns a full path inside the configured project folder, so the directory part of its result gives the folder. I'll set dlg.InitialDirectory to Path.GetDirectoryName of that value and keep FileName as the default name. Reading ProjectPath myself would skip any fallback that helper applies when the setting is empty or the folder is missing, and the two paths would drift apart. Whether CreateNameForNewProject has side effects, such as reserving a name, still needs a look. If it can return a bare file name, GetDirectoryName yields an empty string, and the dialog falls back to its current behaviour. That is acceptable.

No other production code needs to change. The work is in the test that pins this down, and it is awkward because everything is modal. SkinStartDialogTests needs the StartedProgram kept in a field so the test can build a "projects" folder under the program's directory. The test sets Settings.ProjectPath to that folder and restores the old value in a finally block. It then runs a WinForms Timer while ClickAbout opens the start dialog. On each tick the timer walks the modal forms. On the start dialog it clicks btnEmpty once, marking the form through Tag so it does not click twice. When a form's private "owner" field holds a SaveFileDialog, the timer records InitialDirectory and cancels through FileDialog's private cancelButton. Once that value is recorded, it closes the start dialog so ClickAbout returns.

The assertion is that the recorded initial directory equals the configured folder exactly. That ties the dialog to the project folder, not to whichever folder was last used. The reflection on framework internals is fragile, but it follows how these tests already reach into the ribbon and the dialogs. I'll add a small private Button helper to pull named button fields off the form.